In the map elements editor, dragging a door from the object tree onto a plan does not feel finished. The dropped door is not redrawn right away, so the user cannot tell whether it landed until something else refreshes the map. The X and Y position fields should show where the door actually sits, as its top-left corner in hundredths of the map. They do not reliably do so, and typing a new value there and pressing Enter should move the door to that spot. Users need the drop to appear at once and the fields to be trustworthy for precise placement.

The editor view (driven by ObjectMapElementsEditViewPresenter) lets the user pick a node in the TreeList and drop it on the DrataraMapControl. The view remembers the picked item in _currentElement, and the drop produces a PointerMapElement in the MapDesignControl. Beside the map sit two ButtonEdits, txtXPosition and txtYPosition, meant to give the selected element's position. From the symptom, the drop path probably adds the element without invalidating the map control, so nothing repaints until an unrelated event. The position fields are probably either not refreshed after a drop or filled from a different reference point than the one the map uses to place the marker.

The map positions a pointer element by its Location, which is the centre of the rendered image. The fields speak in hundredths of the map measured to the element's top-left corner. So the conversion has to go through screen space. I take the centre with CoordPointToScreenPoint, subtract half of GetRenderedFinalImageSize, convert back with ScreenPointToMapUnit, and scale by 100. The reverse direction, typing a value and pressing Enter, needs the same maths run backwards. If the two directions use different formulas, round trips drift. I would rather put one conversion in a single place and have both the display and the Enter handler use it, instead of patching each caller with its own offset.

For the redraw, the simplest dependable fix is to invalidate the map control once the element is added on drop. Relying on the layer to notice the new item is what fails today. A full refresh of the editor could also work, but it is heavier and might reset the selection the fields depend on. After the drop, the new element should also become the selected one, so that the fields show its corner straight away.

Edge cases need a look. The plan in the test is 200 by 100, not square, so X and Y units differ in screen pixels, and the half-size offset has to be converted per axis through the map's own transform rather than assumed uniform. Parsing the typed text must accept plain numbers like "40". Pressing Enter should trigger the move through the key-press path rather than only on losing focus.

The test drops a door through the real mouse-down and drag-drop handlers. It checks that the control raised Invalidated. It checks that the field values match the corner computed independently from the map's own transforms, to two decimals. It then types 40 and 30, sends Enter, and checks that the recomputed corner is 40 and 30. Finally it confirms with OK so the dialog closes cleanly. That locks down both directions of the conversion against the map's real placement rather than against the editor's internal state.